The magnetic stripe reader is not cleaned up reliably. If opening or claiming it fails partway, the device can be left open. When it is shut down, a failed release can skip the close, and the data event handler stays attached. The reader needs to end up fully closed in every case, so it can be reopened cleanly and no stale events arrive.

In the setup path, a PosException from the open, claim or enable sequence sets activeMsr to null and returns false. It never closes a device that may already be open, so that handle leaks and a later attempt to open the reader may fail. Before dropping the reference, I'll close it when it is non-null and swallow any PosException from that close, because the original failure is the one that matters. In the teardown path, Release and Close run one after the other. If Release throws, Close is skipped, although the comment says the reader is released before it is closed. I'll wrap Release in try with Close in a finally block. That still lets the exception reach the existing PosException catch, instead of hiding it inside a nested catch.

I also want to detach the activeMsr_DataEvent handler before releasing, so no event fires on a reader that is being torn down. That assumes the setup code subscribes the handler the same way; I still need to check this. Tests should cover three cases: a failure during setup still closes the device and returns false; Release throwing still calls Close and clears the field; and after teardown, data events no longer reach the handler.